The dialog properties expose setters that nothing reads back through. Callers could write a field through these setters, bypassing the dialog's own setup, and the extra surface makes the dialogs harder to reason about. Make these dialog values read-only views of what the user entered.

Today this dialog exposes Host, Port, Channel, Auto, Address, SaveToFile and SaveFileName as get/set properties that wrap the controls directly. The getters matter, because the Settings property builds a SeggerRttSettings from what was entered. The setters probably have no remaining callers, since the dialog fills its controls in its constructor. The same pattern appears in the serial, syslog, SFTP, filter and tab-selection dialogs. It is also why the tab dialog's Select helper can go.

I'll turn each property into an expression-bodied getter over the same control, keeping the Port and Channel casts from the numeric Value. I could instead keep the setters and mark them private, but nothing inside the dialog needs them. Any test or caller that still assigns these properties, or calls Select, will stop compiling, so I still need to check those uses, including the RTT tests that are being reworked. A test should confirm that Settings still reflects the values entered in the controls.